The forced account update page does not compile. Its two partial halves both declare a parameterless constructor, and the code-built UI half also carries an empty update-button handler. It also has a XAML compilation attribute even though no markup exists. The page should build and open with one constructor path, and the real update and back-confirmation behaviour should run instead of the empty stub.

The half of AccountForcedUpdate that builds its controls in code declares the entry fields and InitializeComponent. It also holds its own parameterless constructor, which sets the title to "UpdateRequired".ML(), turns on EnableBackButtonOverride and shows the back button. Next to it sits an async btnUpdateClick that checks IsValid and then does nothing. The other half already has a parameterless constructor that runs OnBackConfirm, plus the real update flow that shows success or warning alerts. Two parameterless constructors in one class cannot compile. The empty handler only hides the real behaviour. The [XamlCompilation] attribute has nothing to compile, because there is no XAML.

I will keep this half to fields and InitializeComponent only, and drop the constructor, the stub handler, the attribute and the usings that no longer serve anything. The other half's parameterless constructor will chain to the constructor that takes App.LoggedUser, which probably calls InitializeComponent. I still need to check that the title and EnableBackButtonOverride get set on that path, because CustomBackButtonAction probably depends on the override. A test should open the page for the logged-in user and check that the fields are filled in. It should also check that Update calls the real handler, and that pressing back and answering Yes pops the page.